The boss in these fight-scene setups is added to fightscene.Persons twice. The list then holds two references to one object, so anything that counts, updates or removes persons handles the boss twice. Each boss should appear in Persons exactly once.

In each of the three fight-scene entries in this file, a Person boss is built at (1195, 115) with type 107. Its value is 1000 in two entries and 399 in the second. The second entry also passes PersonState.waitforrange. Each time the boss goes into fightscene.Persons twice in a row. Both entries point to the same object, so anything that walks Persons probably updates or draws the boss twice and counts it twice. That can distort boss pacing and any "all enemies gone" check. Removal is also affected: List.Remove drops only the first match, so a stale reference probably stays behind.

The fix is to keep a single Add per boss. I don't want Persons to silently ignore duplicates, because the doubled adds are simply wrong at these call sites. The same pattern shows up in the other level setup files, so they get the same treatment. Setting BossName and attack_flashkick after the add stays as it is. A test should build each scene and assert that every Person instance appears in Persons only once.